Saving a user drawing whose PNG is larger than about 4 KB does not reliably produce the whole file on disk, and the thumbnail next to it may be affected too. Saved drawings must match the encoded image byte for byte, or the gallery reloads broken art.

The drawings the gallery tests save so far are probably small enough that their PNG fits in one write. A real drawing easily goes past 4 KB. My guess is that the code behind DrawingManager.SaveUserDrawing writes through a fixed-size buffer or a single partial write and never loops until all bytes are written, but I still need to check that path and the thumbnail write. Whatever I find, the fix belongs in how the bytes reach FullSavePath and FullThumbPath. I do not want to work around it by encoding smaller images.

The test has to force a large file. A 300×300 texture filled with varying Color32 values will not compress down under 4 KB, which a flat colour probably would. After UpdateTexture and SaveUserDrawing, the test compares the bytes on disk with texture.EncodeToPNG() for the drawing, and with drawing.thumbnail.EncodeToPNG() for the thumbnail. Exact equality catches truncation as well as trailing garbage.